The Android app has no way to detect nearby iBeacons, so shared tracking code gets no beacon sightings on Android. A beacon scan that reports each beacon's identity, signal strength and battery level is needed, resolvable through the app's usual service container.

The container setup registers the platform services as single instances behind their shared interfaces: notifications, the Bluetooth manager, the Drager scan callback handler, the accelerometer and brightness. A new Android beacon scan handler implements IBeaconScanCallbackHandler. Nothing registers it yet, so anything resolving that interface would fail. I register it next to DroidDragerScanCallbackHandler and follow the same pattern of interface-only exposure plus SingleInstance.

SingleInstance is required rather than merely conventional here. The handler starts the BLE scan when the first BeaconFound subscriber is added and stops it when the last is removed, passing itself as the ScanCallback. Separate instances would each start their own scan and keep their own subscriber state. Unlike the accelerometer, it needs no AsSelf and no build callback, because the scan is driven by subscriptions. Which tracking code resolves the interface still needs a look. A test should check that resolving IBeaconScanCallbackHandler twice returns the same instance.